The shop test for two Gold Rush copies stacked on one effect icon (one from its own cell in slot 2 with 4 s, one from the Boost Pack in slot 6 with 10 s) is too loose. It waits a fixed time and accepts anywhere from 4 to 6 seconds left on the surviving copy. It also only covers the later-inserted copy running out first. I want it to cover the first-inserted copy expiring, and to check exactly how much time the other copy has left at that moment, so an off-by-one in the countdown is caught.

Right now the test inserts the slot 6 copy (10 s) before the slot 2 copy (4 s). It runs a fixed 5.5 s and then checks, among other things, that one icon remains, the shop id list is just 6, and the single remaining time lies between 4 and 6. Waiting by the clock leaves slack, and the range hides whether the second in which one copy expires also counts down the other. With the insertion order it uses, the entry that runs out sits after the survivor, so dropping an entry from the front of the stack is never tested.

I'll insert slot 2 first, so the expiring copy is the first entry. The comment about which copy runs out (effectBottom:661) needs rewording to match. Instead of a fixed wait, I'll use BattleTests.RunUntil, capped at 5 s, until repList holds one entry. Then I'll run one more frame so the gold bonus and shop flags have settled. At that point I can assert exactly 6 seconds left (10 minus 4). A 7 would mean the survivor's tick was skipped when the other copy went, and a 5 would mean it was counted twice.

The other checks stay the same. The shop id list must be exactly 6. shopBuy[2] must be off and shopBuy[6] on. The bonus must drop from +20000 to +10000. Since the survivor now has 6 s measured from the expiry point, the final wait grows from 6 s to 6.5 s to leave a frame's margin. After that the test checks the icon is gone, shopBuy[6] is cleared and the gold bonus is back to its base.